The comment above the statement-run selection says it prefers the latest run in state Error, NotRun or Running. The code actually checks ExecutionState.Ready, and NotRun is not the name the code tests. Readers are misled about which run gets shown, so the comment should name the real states.

The LINQ call picks the last run whose status State is ExecutionState.Error, ExecutionState.Ready or ExecutionState.Running. If none matches, it falls back to runs.LastOrDefault(). The comment describes the same behaviour, including the case where an Error run followed by a run in some other state still shows the Error run. The only problem is that it calls the not-yet-run state "NotRun", a term the code does not test. The fix is purely wording: the comment should say Ready. I am not touching the predicate, since the behaviour is what is intended.

The same stale naming (NotRun, NotStarted, Waiting, Failure) appears in comments in sibling view models and in the inspector. Those comments should be brought in line with Ready and Error together so the vocabulary matches the enum. No behaviour changes, so no new test is needed beyond the existing suite still passing.